The range setter and GetTable() each reject input up front with their own exceptions: an ArgumentException for a range not shaped like A1:Z100, and an InvalidOperationException when no sheet name is set. These guards should go, so that neither member enforces these checks itself.

Today the range setter matches the value against a pattern of letters, digits, a colon, letters and digits. If the match fails, it throws an ArgumentException before parsing anything. GetTable() refuses to run when SheetName is null or empty. Dropping both guards means the setter goes straight to parsing the groups, and GetTable() goes straight to building rows.

The consequences need to be stated plainly. A malformed range does not become valid. The groups are empty strings, so ColumnIndex("") runs first, and its behaviour still needs a look. If that returns, Convert.ToInt32("") throws a FormatException. So callers probably see a different exception type instead of no failure. With an empty SheetName, whatever GetTable() does later decides the outcome, and that also needs checking. Tests should pin down which exception a bad range now raises, that valid ranges parse exactly as before, and what GetTable() does with no sheet name. Any callers that catch ArgumentException or InvalidOperationException from these members probably need review.